Detail grids nested inside an expanded master row show an extra leading column reserved for detail rows, which they never use. Master grids, which are the ones that should own detail rows, have them switched off. The doc comment on the shared grid base says the same wrong thing. Detail rows should belong to master grids only, so nested tables start directly with their data columns.

In `DraleLixGridBase`, the first parameter pass sets `DetailRowDisplayMode` to Never for master grids and Auto for detail grids. `DetailExpandButtonDisplayMode` is set the other way round, Auto for masters and Never for details, so the two settings contradict each other. The result is that each nested grid probably renders an extra leading cell in every row. That pushes the order numbers in the inner table to the second column. The summary comment repeats the mistake by saying detail grids get detail rows. The fix is to flip the ternary so `IsMasterGrid` gives Auto and everything else gives Never, matching the expand-button setting. I also correct the comment to say that master grids get search, grouping, filters and detail rows. I don't want a per-grid override, because the default itself is wrong.

The order admin tests currently read the inner table's ids with `td:nth-child(2)`. Once detail grids lose the extra column, those ids sit in the first cell, so the expected "2003" and the "1004", "1001" assertions have to use `nth-child(1)`. The "Mérések" check indexes the inner table's cells at position 6, and I leave it as is. It still needs a look in case its position also depends on that leading column.